The codebase has casts that convert a value to the type it already has, such as wrapping an int division in an int cast in the loop panel's grid layout code. They add noise and hint at conversions that never happen. Remove them across the project without changing any behaviour.

In `UILoopDraggablePanel`, two places compute a cell's grid coordinates. Both the restore loop over `items` and the cell-creation path, which uses `items.Count`, compute `x` as `(int)(i / mGrid.maxPerLine)` and `y` as `i % mGrid.maxPerLine`. The `y` line assigns to an int with no cast, so `maxPerLine` must already be an integral type that promotes to int. That makes the division an integer division whose result is already int, so the outer cast does nothing. I drop it in both places and keep them identical, since the comment says the restore loop has to match the creation layout.

Truncation toward zero stays the same, and so does the exception for a `maxPerLine` of zero. I leave the arithmetic itself alone; the task is only to make the code say what it does. The same cleanup applies elsewhere in the project, for example to an identity float cast in a progress bar and a long cast in a time utility, again only where the cast is a no-op. No new test is needed. The project should compile cleanly, and cell positions for both arrangements should stay exactly where they were.